The code-behind for the presentation add-in's in-class overlay windows is hard to read. Locals carry names that say nothing or mislead. Some temporaries exist only to be passed on. A few variables are assigned and never used. One boolean is written as a ternary that returns true or false. Please tidy this so that each name says what the value is and pointless indirection goes away. Behaviour must not change in any way: the same requests, the same enable and disable rules for buttons, and the same layout maths. The code will then be easier to review and maintain.

This is a readability pass over the overlay code-behind, and the rule I hold to is that nothing observable changes. Several handlers use locals whose names don't match their meaning. In Back_Click, a bool called UIElementSelectable is passed by ref into HideCurUIElement, but it is really an out-style "handled" flag, so I'll call it handled. In PaperFolder_MouseDown and PaperItem_MouseDown the Grid's Tag is read into isBtn. The comment says the Tag is a bool or null and only true lets the press through, so isSelected describes the gate better. The quiz-finish code names the active user duser, which is unclear, and plain user is enough.

Other spots create a temporary only to use it once. SwitchProbMenu gets a bool copied out of ProblemSlide.Problem.IsSend. TimerOptionClick copies ptItem.NumScale into ts and then switches on it. The post and subjective re-layout code copies the viewbox Margin into a Thickness just to read Top. The post-tool handler turns item.Tag into a string ec before calling PostToolItemCmd. Inlining each of these is safe. Every one is a single read of a property on the UI thread, and the copy is not reused, so evaluation order and values stay the same. For the margin, Thickness is a struct and the copy was taken right before use, so reading postTxtVb.Margin.Top directly gives the same number. The TranslateY formula itself stays as it is.

Then there are dead locals. PostItemClick casts postList.SelectedItem to PostInfo and never uses it. SetPostPNStatus, PreviousPost_Click and NextPost_Click each read a SelectedItem into v and drop it. Reading SelectedItem has no side effects I depend on, so these can go. I'm deliberately leaving alone a possible null dereference: in TimerOptionClick, ptItem comes from an as-cast and is used without a check. Adding a guard would change behaviour, and that is not the aim of this pass. The `? true : false` on subjReList.Items.Count > 0 collapses to the comparison itself.

I'm not creating helpers or extracting shared code between the nearly identical paper handlers or the post and subjective layout routines. That would be a real restructuring, with its own risk and review burden, for a task that is purely about naming and noise. Keeping each edit local means a reviewer can confirm equivalence one line at a time.

The same cleanup belongs in the sibling partial files of this window class. Those include the video-info lookup (r2/r2j), the student card builder (width used as a scale factor, temp used for a card), the reply selection (retemp), the menu scale check (tvb) and the command switch. In the column chart tick, isLimitOn holds the return value of SetTimeLimitContent. Calling it ended fits how it gates the countdown and the 3000 ms re-arm, and the comment needs rewording to match. The `== true` comparisons on HasCountableAnswers are probably redundant too, since HasCountableAnswers looks like a plain bool. Still, I should confirm its type before simplifying them.

There is no new behaviour to test, so what matters is that the existing flows don't regress. Pressing a paper item or folder only acts when Tag is true and something is selected. The previous and next post buttons keep their enable and disable pattern, including both being disabled when there is a single post. With Top 120, viewbox height 700 and HeightScale 768, TranslateY still comes out to -26. The quiz_finish_pc payload still carries the same authorid and token.